The example program has no way to exercise the licensing library the way an application would. It should get two command-line verbs, licence and updates. Each takes a folder, opens the licence manager wizard or the update check, and is listed in the usage text. Callers can then see what a user without a licence server sees.

Today Main in Program switches on the verb and knows runtime, viewer, sqlite, fpml and tree. Anything else prints Usage and returns 0 when the verb is empty, otherwise 1. Each verb stands for one library's caller, and the licensing library has no verb, so nothing in the example drives it. I am adding a LicenceVerb class with Run and Updates, both taking the folder. I give the two new cases a guard of args.Length == 2, so a missing or extra argument falls through to default and prints the usage line. That matches how the other argument-taking verbs are described in Usage. Their existing case labels still need a look to see whether they guard the same way.

Usage gains "licence <folder> | updates <folder>". Updates returns 2 when the update check throws, which sets it apart from the usage failure code of 1. A test should check three things. First, that licence or updates without a folder prints usage and returns 1. Second, that the two verbs route to the right methods. Third, that the usage text lists both verbs.